When a student signs up, any photo link that merely contains "qlogo" is fetched and stored on our server, even from unrelated hosts. Every new student also gets the same fixed password. Only real WeChat avatars should be downloaded, with the host configurable in appSettings, and each student should get their own password.

The sign-up code currently treats `ImgUrl` as a WeChat avatar whenever `IndexOf("qlogo") > 0`. That is a plain substring test, so a link such as a file named "qlogo-frame.png" on another host passes it and gets downloaded into `FileRoot`. I want to keep that cheap test but also require the URL to parse as an absolute `Uri`. Its host must then equal the avatar host or be a subdomain of it. Comparing `"." + Host` against `"." + AvatarHost` with `EndsWith` matches subdomains but rejects a host that only ends with the same letters. The host comes from a `WeChatAvatarHost` setting read through `WeixinConfig.Settings` in `UpLoadsConfig`, defaulting to "qlogo.cn". Any link that fails the check keeps its original value in Photo_Url.

The student insert hard-codes '123456'. I will pass an `@Password` parameter instead, set to the first 8 hex characters of a new Guid. To do that, `SaveUrl` needs an optional args object that it forwards to `ExecuteNonQuery`. I still need to confirm that `ExecuteNonQuery` accepts one. A test should check that two sign-ups get different 8-hex passwords, and that a "qlogo" link on another host saves with Error "0" and is stored unchanged.